Line measurement data reports a length deviation that always equals the line length, because both values come from the same "lineLength" property. StdLength should carry the real standard deviation from the "std" property, matching the height entity, so clients can judge measurement accuracy.

Today the LineEntityData constructor looks up the deviation with an XPath for the property whose id is "lineLength", the same lookup it uses for the length itself. So _stdLength is just the length parsed again, and StdLength mirrors LineLength. The old comment even admits this. The height entity already reads its deviation from a "std" property, so the viewer probably sends the line deviation under that same id.

The smallest fix is to point the deviation lookup at "std" and leave the empty-text-to-NaN handling as it is. I would not add a new parsing path. One edge case still needs a look: if some line payloads leave out "std" entirely, SelectSingleNode returns null and the InnerText access throws. A null guard that falls back to NaN may be worth adding. A test should feed a line entity with distinct "lineLength" and "std" values and check that each property gets its own value. It should also check that an empty "std" yields NaN.